The battle test file is full of references to outside tracking labels: doc comments say "issue 11", "P31".."P36" and point back to "P27", and the login names are "p31win", "p32", "p34skill" and so on. Anyone reading the tests without that tracker learns nothing from these labels, and the labels will rot as the plan moves on. The comments and test accounts should describe what each test does in plain words, with no issue or step numbers. The expedition tests need the same cleanup, so the suite reads on its own.

Right now the battle tests in BattleJobTests and the BattleScene helper lean on planning labels. The class summary says "Battle jobs (issue 11): P31..P36.", the helper's summary ends with "(issue 11)", and EnterWorld's comment mentions "(P27)" for the expedition window's OK. Most test summaries open with a step tag such as "P31:", "P31, paid revive:", "P33:" or "P34, skill bar:". The accounts passed to EnterWorld or boot.Login use the same tags: "p31win", "p31cure", "p31lose", "p32", "p33", "p34", "p34skill", "p35", "p36".

These labels only make sense to someone holding the tracker. The sentences that follow each tag already describe the behaviour, so the tag adds nothing the text doesn't already say. Worse, "P34" is used for two different tests, so the tag doesn't even tell them apart.

My plan is to drop the tags and let each summary start with its own description. Where a tag was the subject of the sentence, I'll rephrase: "P31, lost:" becomes "A lost map battle:", "P31, paid revive:" becomes "Paid revive:", and "P34, skill bar:" becomes "The skill bar:". The class summary shrinks to "Battle jobs." I'll also rename the user names to match what each test covers: "mapwin", "mapcure", "maplose", "relife", "prologue", "stages", "skillbar", "raider", "pgplay". I thought about just stripping the prefix, but "p32" with its prefix removed is only a number, so a short descriptive word is the useful option. Only the text changes here. The structure of each test stays the same.

One thing to watch is that every renamed account stays distinct. Each test in this file logs in under its own name inside a fresh GameBoot, and I'd rather keep that separation than risk two tests sharing saved state if storage outlives a boot. The new names are all different from each other. I still need to check that no other test file already logs in as something like "relife", "stages" or "raider". I also shouldn't assume any code looks these usernames up by their old values. A search for "p31" through "p36" across the project will settle that before I rename anything.

The expedition test file carries the same kind of labels. Its class summary says "(issue 10): P27 preparation, P30 return home" and the preparation test opens with "P27 as the player does it". I'll reword those to "Expedition jobs: preparation, return home and the report." and "The preparation as the player does it". Other test files probably have similar tags, so a project-wide search for "issue " and the P-number pattern in comments is worth running to finish the cleanup in one pass.

No new test is needed, since nothing is meant to behave differently. The existing facts are the check: with the new login names every test should pass exactly as before. That confirms the usernames were arbitrary and that the rename caused no collision between accounts.